The table in this panel has its check-box and double-click events wired to the wrong handlers. Each event should reach the handler that fits it, so the panel builds and a failed script build lists its errors in the Builder editor.

Right now `selectedTable.AfterCheckItem` is given a `SelectedTableNew.CheckBoxClickedItemHandler` built from `selectedTable_AfterCheckItem`. `ItemMouseDoubleClick` is given an `ItemMouseDoubleClickHandler` built from `selectedTable_ItemMouseDoubleClick`. The names line up, but the method signatures probably do not fit the delegate types they are wrapped in. The fix is to swap the two methods between the two subscriptions and keep each event's delegate type as it is. This is likely the same kind of mismatch that other panels fix with anonymous delegates. I still need to check both handler bodies and the two delegate definitions. That tells me whether swapping is right or whether the methods are only misnamed, in which case renaming them would read better.

Nothing else in this wiring changes: the dock, `AutoShrink`, `stopUpdating`, tooltips and adding the table to `tablePanel`. A test should open a broken script into the editors panel and build it. It should then read `ecMessages` and its `selectedTable` and assert that exactly one row appears in `rowsList`.